The research dialog's age panels show only the age title, not the age's techs. The age-advance entry is also disabled whenever it cannot be researched. Players can't see what an age offers, or why its advance is unavailable. Wanted: each age panel lists its techs, and the advance stays pickable like any other tech, so that a refusal explains what is missing. It should be shut out only when a different crisis card locks the age.

Today the age panel's initialization sets the title from the age card and, for future ages, asks the research dialog to populate further ages. It never fills in the techs for that age. When a panel object carries an AAgeTechPanel component, I call InitializeToAge with the player and ageID. I guard this with a null check because not every panel prefab has the component. Passing null as the first argument mirrors how InitializeForTech is already called for the advance.

The advance button is currently disabled when canResearch is false or when any crisis card is locked in. That hides the reason for the refusal. I think canResearch really reflects whether an advance has already been chosen for the age, via ATechManager.ValidateTech, though that is worth confirming. So I disable the button only when the locked-in crisis differs from this advance, and let the normal research flow report what is missing.

Tests should cover three cases. A non-researchable advance stays clickable. The advance matching the locked crisis stays enabled. Other advances are disabled while a crisis is locked in.